The Wechat service facade lets callers consume a WeChat coupon through the platform, but it cannot create a coupon rule on the platform, delete one, or ask whether a rule is still used by a marketing activity. Coupon rule maintenance in the ERP therefore cannot be kept in step with the platform. These three operations are wanted. When no platform address is configured, each should quietly do nothing and return null.

Today this service class resolves a `JALMERENCustomAdapter` through `GetAdapter(ctx)`, which reads the `FOutUrl` system parameter. It exposes calls such as `ConsumeWxCoupon` that pass straight through to the adapter. I need matching pass-throughs for creating a WeChat coupon rule from a `WechatCouponEntity`, deleting a rule by rule id and type, and querying whether a rule id is quoted by CRM, which returns a `CRMQuoteResult`. The adapter presumably already has these methods, though I still need to confirm their exact signatures.

I keep the facade thin and mirror the existing style, with one Chinese doc comment per method. I do not put platform logic here. The one deliberate behaviour is the null guard. `GetAdapter` can return null when no platform address is set, so each new method returns null and skips the call in that case. Callers, such as the save, delete and quote-check plug-ins, must treat null as "platform not configured" and not as failure or "not referenced". That caller handling still needs checking. A test should pin down two things: with `FOutUrl` empty, all three return null without error; with it set, the adapter result comes back unchanged.